A dead entity can come back to life by accident. If its health gets recalculated while it sits at 0, it is refilled to full health even though it is still flagged dead. Dying also leaves any in-progress skill execution hanging. Dead entities should stay at 0 health, and death should cleanly end whatever skill was running.

Today RecalculateHealth treats any currentHealth of 0 or below as "uninitialised" and sets it to attributes.totalHealth. The death path in the damage handling sets isDead and zeroes currentHealth. So any later recalculation, such as an attribute change or a buff expiring, puts the corpse back at full health with isDead still true. That is an inconsistent state. The smallest fix is to keep the refill but skip it when isDead is set. A dead entity then falls through to the else branch. I still need to check that the else branch leaves 0 at 0 and does not do something odd, like scaling by a ratio. Spawning and pool reuse probably reset isDead before recalculating, so the initial fill should still work, but I should confirm that in the pool reset code.

Second, on death I call CompleteSkillExecution before firing CallEntityKilledEvent and OnDeath. Listeners and death logic then see an entity that is no longer mid-skill. I should also check that CompleteSkillExecution is harmless when no skill is running. A test should kill an entity, trigger a recalculation, and assert it is still at 0 health and dead. It should also check that a freshly spawned entity at 0 health gets full health, and that dying during a skill ends that skill.